Two things are wrong in the ASAP3 library. First, when a loop-read channel is stored in the shared list, it is always marked as valid, even when the read failed, so consumers get stale or garbage values they trust. Second, 2D maps are read and written with rows and columns swapped, so Z values end up transposed relative to the X/Y breakpoints. Both should reflect the real data.

In the loop-reading code, a channel is either updated in place in Asap3Shared.LoopReadingAsapChannels or appended as a new AsapChannelType. In both paths validValue is hard-coded to true, while the read's outcome is already held in boolreturn. So a failed read still leaves a "valid" entry with whatever value happened to be there. I want to assign boolreturn in both places, the existing-entry update and the new-entry creation. That way the flag follows the actual result. The value and readWriteTime still get stored as before. I'd prefer this over skipping the store on failure, because callers can then see that a read was attempted and failed. I should check that boolreturn is set by the read before this point and not left over from earlier logic.

For maps, the flattening into zValuesXY uses an outer loop over y and an inner loop over x up to Bp1Count. It then indexes ingmatrix as [x+1, y+1], and the write path mirrors that with [ix+1, iy+1]. Since the ingmatrix layout is probably row = Y and column = X, I need to swap to [y+1, x+1] and [iy+1, ix+1], keeping the read and write symmetric. A test should cover a non-square map, where transposition would show up or go out of bounds. It should check that a written map reads back unchanged, and that a failed channel read reports validValue false.